On the manufacturing order screen, picking a distribution rule for a resource line in an operation's resource grid does not work the way the item lines do. The rule chosen in the distribution rule selection should be written into that resource line, not into the order's header, and it should be saved with the order. This should also hold when the operation has an empty resource line.

Right now SetObjectName parses the incoming name straight into ObjectName. That same value is used in two ways. The loading code reads ObjectName to know which document to work with. The row code looks it up in LineChilds to find the child table whose current line gets the rule. When the selection is opened from a resource line, the name is ManufacturingOrderRoutingOprRes. That is not the screen the user has open, because that line belongs to the order, and the order's screen shows the operation's lines again. So the two uses have to part: the line kind picks the child table, and the owning document is what the rule is loaded into.

I plan to keep the parsed value in a private field, line. The LineChilds lookup will use line directly. ObjectName becomes a read-only property that maps ManufacturingOrderRoutingOprRes to ManufacturingOrder and passes every other value through unchanged. Other kinds keep their current behaviour. I still need to check that LineChilds has an entry for the resource line's child. A test should choose a rule on OprRscGrd row 0, pick CC1, save, and assert that the resource row holds CC1 and the header holds nothing.